The preview class still exposes a method that pre-registers a list of views. It fills the temp-view map with invalid placeholder IDs before any preview copy exists. That entry point is redundant and makes the map's meaning unclear. Drop it so views are registered only when they are actually shown.

At present createViewList walks a set of views and puts each non-null one into m_tempViews that is not already a key. The value stored is ElementId.InvalidElementId. Per its comment, the real preview copy is made later, when the view is first shown. So the map ends up holding two kinds of entry: real copies, and placeholders that mean "offered but never shown". Any code that reads m_tempViews, for example to clean up temp views, probably has to skip the invalid IDs. I still need to check whether the show path already adds entries on its own when a view is first previewed. If it does, removing this method loses nothing.

Once the method is gone, nothing in this class uses System.Collections.Generic, so I drop that using too. Any callers in other files also have to go, and I need to look for them. A test should pin down that showing a view that was never registered still creates and records its preview copy. It should also check that m_tempViews never holds an InvalidElementId value.